Two listener registrations in this class use a bare -1000 as their priority: the handler for language fallback changes and the handler for active input device changes. A reader cannot tell what the number means or whether the two are meant to match. Replace the literal with a named priority so the intent is clear and tuning stays consistent. Ordering behaviour should not change.

Right now `EventManager.AddListener` is called for `EventLanguageFallbacksSet` and `EventActiveInputDeviceChanged` with `false, -1000`. The comment above the first call says the lower priority value makes the handler run relative to other listeners when localized captions refresh. So the -1000 does matter, but as a bare number it reads as arbitrary. I want both calls to use a named constant, `EventManager.PRIORITY_VERY_LOW`. That states the intent and keeps the two sites in step. I am not adding a local constant in this class, because the priority scale belongs to `EventManager`, and other callers probably want the same vocabulary.

The main thing to check is that `PRIORITY_VERY_LOW` exists and equals -1000. If it is missing, the file won't compile. If it has a different value, the order in which these handlers run against other listeners shifts, for both caption refresh and input-device switching. The existing comment still describes the behaviour correctly, so it can stay. A test, or a quick check, should confirm that the constant's value equals the old literal, so that listener order for these two events stays the same.